Several handlers and coroutines on the game-over level-up canvas use names that mislead readers. A float that holds the experience being animated onto the level bar is called as if it were coin text. The battery-changed handler's parameters are just `x` and `y`. The video button argument is capitalised like a type. The same kind of unclear naming sits in neighbouring UI scripts. I want names that say what each value is and that match the conventions the other battery listeners already use. Behaviour must stay exactly the same, so the next person can follow the level-up and reward flow without tracing every value.

On the game-over level-up canvas, `AnimationText` and `OpenAnimation2` each start a local called `coinsText`. It is set to `Blackboard.Instance.saveData.totalDistanceRun - GameMode.Instance.GetDistance()`, which is the experience before this run. It then grows toward `currentExp`, is capped at `expRequired`, and is divided by `expRequired` to get the bar's `progress`. It is never coins and never text. It is the experience value currently on display. Someone reading it as a coin counter could easily "fix" it against the wrong data. I'll call it `shownExp` in both coroutines so they read the same way.

`OnBatteryChangedHandler(int x, int y)` has the same kind of problem. The other listeners of the battery events are `MainMenuCanvas` and `GameHudCanvas`. They take `_currentAmount` and a second value that I'm standardising to `_quantity`. In `GameHudCanvas` that second value is a change amount that later gets stepped into the coin label. I'll name this handler's parameters `_currentBank` and `_quantity`, so the second argument means the same thing in every listener. `WatchVideoLevelUp(GameObject Button)` gets `_button`. The capitalised name reads like the UI `Button` type, and the other parameters here use the leading underscore.

I could also fold together the clamping code that `AnimationText` and `OpenAnimation2` share. Both cap at `currentExp`, cap at `expRequired`, compute `progress`, and then check again whether the value exceeds `expRequired`. That check can't be true after the cap. Merging this into a helper is tempting. But it would turn a naming cleanup into a logic change, in coroutines whose timing drives sounds and the `levelBar` fill. I'll keep every expression and condition as it is and only change the names. Any restructuring can be its own change with its own review.

Renaming needs care in Unity. Method names are fragile because `StopCoroutine("OpenAnimation")` and any coroutine started by string look methods up by name. Inspector-wired UnityEvents also store the method name. So I won't rename any method, and apart from one non-serialized field in `GameHudCanvas` I'll rename only parameters and locals. `WatchVideoLevelUp` is public and is probably bound to a button in a scene or prefab with a GameObject argument. Those bindings store the method name and argument type, not the parameter name, so renaming the parameter should leave them intact. Subscriptions to the battery events and to `FyberCallback` match on delegate signature, not parameter names, so those also keep working.

The same cleanup goes into nearby scripts. In `PanelPauseCanvas`, `d` and `besD` become `distance` and `bestDistance`. In `MoneyPauseGamePlay`, `cont` becomes `_count`. In `GameHudCanvas`, `coinsAux` becomes `lastBankChange` and the per-iteration value becomes `step`. In `ArmorInformer`, `reward`/`flag` and `num`/`num2`/`num3` get real names. One spot there needs checking. `num -= num - num2 * num3` works out to `num2 * num3`, so writing the level to unlock directly as `armorLevelsRange * nextArmor` gives the same value and reads more honestly. The `<= 0` fallback stays as it is.

There's no new behaviour to test. What matters is that nothing shifts. The project must compile with the event subscriptions still resolving. After a run, the level bar must fill to the same fraction, the distance and next-rank counters must still tick, and the level-up path must still fire when the bar reaches full. Tapping the level-up video button must still hide it, show the loading popup and restore it afterwards. The pause panel should still show the best distance correctly, and the armor informer should still show the same unlock level at the range boundaries.